When the map is in any projection other than WebMercator, the coordinates reported for the mouse position come out wrong. GetTransformedPoint and GetTransformedCoordiante always treat their input as WebMercator, even though the map may use a different ProjectionInfo. GetTransformedGeometry already converts from the real map projection. The point and coordinate conversions should do the same and give correct WGS84 values whatever projection the map uses. Users rely on these readouts, so they need to be accurate in every projection.

Today GetTransformedPoint and GetTransformedCoordiante check the same conditions before converting. TransformMouseCoordinatesToWGS84 must be on, ProjectionInfo must be non-null, and its proj4 string must differ from WGS1984's. When all three hold, the methods pass the input to DotSpatial's GeometryTransform using GoogleMercatorToWgs84.Source and Target, so the real map projection is never consulted. The doc comments even admit the result is right only in WebMercator. That is the whole bug: the guard looks at ProjectionInfo, but the conversion ignores it.

The fix is to use ProjectionInfo as the source and KnownCoordinateSystems.Geographic.World.WGS1984 as the target in both methods. That matches what the comments say GetTransformedGeometry already does. I could special-case WebMercator and keep the cached GoogleMercatorToWgs84 pair for that path. But the general call gives the same result for WebMercator and keeps one code path, so I won't branch. The guard conditions stay as they are. A WGS84 map still returns its input untouched, and a null ProjectionInfo still skips the conversion.

I also need to update the doc comments to describe the new behaviour. GoogleMercatorToWgs84 may still be used elsewhere, so I'll check before touching it. Tests should cover three cases. First, a WebMercator map still gives the same lon/lat as before. Second, a non-Mercator projected map, such as a UTM zone, gives the correct WGS84 values instead of nonsense. Third, with the flag off, or with the map already in WGS84, the input comes back unchanged.